The UI test code spells out My.MyProject.Forms.Form1 and My.MyProject.Forms.Form2 again and again, and only the Form1 tests have short names for the full and mini views. Every test class should refer to the two views the same short, readable way, and the assertions should check exactly what they check today.

The options test checks the TopMost state of the Options form and both main views. It does this through the long My.MyProject.Forms.Form1 and Form2 accessors, and the start-up test repeats the same accessors many times over. Form1Tests already declares private Full and Mini properties that return those same default instances, but because they are private no other class can use them. I'm moving those two properties into the shared FormTest base as Protected Shared, deleting the private copies, and switching the options and start-up assertions to Full and Mini.

A local alias in each class would duplicate code, while the base class is what every form test already inherits, so that is where the accessors belong. The properties still return the My.Forms default instances, so the tests keep the same objects and the same semantics. frmOptions stays on its long accessor in the start-up test, while OptionsTests uses Options, which is probably a base-class accessor for that form. In the same pass, Form1Tests' memory test can call ShowFullView so it waits for the labels to fill in. No assertion changes meaning.